The AMF0 writer sends only lists as AMF0 strict arrays. Every other plain value, including null, strings, booleans and numbers, gets switched to AMF3. That is wasteful, and some peers expect simple header and body values to arrive as native AMF0. Null, booleans, strings and common numeric types should be written as their AMF0 forms. Strings too long for a 16-bit length need a form that can hold them. Anything else still falls back to AMF3.

Right now WriteValue checks IAmfSerializable first, then IList, and sends everything else down the AMF3 path. The reader side is gaining AMF0 Number, Boolean, String, LongString and Null cases. It makes sense for the writer to produce those same forms for the matching .NET values. I'll insert the new branches after the IAmfSerializable check and before the IList check. That way custom serializers still win, lists keep their strict-array form, and unknown types keep falling back to AMF3.

The checks to add are as follows. Null becomes the Null marker. A bool becomes the Boolean marker plus one byte, 1 or 0. A string is UTF-8 encoded. If its byte count exceeds 0xFFFF it uses LongString with a U32 length; otherwise it uses String with a U16 length. I compare byte length, not character count, because the length prefix counts bytes. For int, double, float and long I write the Number marker and an 8-byte big-endian double. The bytes from BitConverter are reversed on little-endian hosts, and this needs System for BitConverter, Convert and Array. A long outside double's exact range loses precision; that is inherent to AMF0 Number. Other integer widths such as short or uint are not covered here, so they still go to AMF3. The class summary needs updating to match. Tests should round-trip each type through the reader and pin the 0xFFFF/0x10000 string boundary, the byte order of a known double, and null.